Two problems on the connection layer. First, a fragmented send pushes everything still pending in one go, ignoring the upload allowance, so throttling doesn't work for large messages. Each send should stay within the allowance and be charged for what it actually sends. Second, when a server connection attempt fails with nothing to fall back on, the application's connect-timeout handler never fires, so callers never learn the attempt failed.

RealOverlapSend computes fragmentSize as _completeSendSize minus _fragmentSent and passes that whole remainder to BeginSend. During a fragmented send this blows past the bandwidth limit, and the charge follows the remainder rather than a per-fragment size. I want to cap fragmentSize at BandwidthManager.GetMaxUpload() only when _isFragmentedSend is set, leaving ordinary sends unchanged, and update the summary comment. I still need to confirm that WriteCallback advances _fragmentSent by the bytes sent and schedules the next piece instead of treating the message as finished, and that whatever charges the bandwidth manager uses the capped length. If GetMaxUpload can return zero or less, the cap would stall or break BeginSend, so that needs a look. A test should check that a fragmented message larger than the allowance goes out in allowance-sized pieces and arrives complete.

In the failed-connection path, _callback is replaced with a fresh Callback and then its OnConnectTimeout is checked, which is probably always null, so the user's handler is dropped. I'll invoke the local callback instead, null-checking both it and its handler. I need to confirm that local is assigned before the reset. A test should confirm the handler runs once.